The Red cubot carries small bits of noise that obscure its intent. It has using-aliases that restate names System.Collections already provides, and it wraps Convert.ToBoolean results in a redundant "? true : false". I want these cleaned up without changing behavior, matching the same tidy-up in Purple and the other scripts.

Today the file imports System.Collections and then also aliases Hashtable and ArrayList to the same System.Collections types. The aliases add nothing but clutter. In the two places where a queued move commits, mIsPlaced is set from Convert.ToBoolean(hashTwo["isPlacedAt"]) or hashOne's entry, followed by "? true : false". That ternary is an identity on a bool. I will drop both aliases and assign Convert.ToBoolean directly. Keeping System.Collections means Hashtable and ArrayList still resolve. Behavior is unchanged, including when the stored value is null, since Convert.ToBoolean handles that the same way either way.

I could have rewritten the isPlacedAt lookups more broadly, but I am keeping this purely cosmetic. Purple shares the same state machine and gets the identical edit, so the two classes stay in step. Other scripts get similar boolean simplifications. There is no new behavior to test. A regression check would confirm that a committed move still sets mIsPlaced from the hash's isPlacedAt value.